When the pool is set to grow automatically and one thread is growing it while another thread asks for an object, the second thread can get an object that is already handed out, or the call can fail. Each caller needs its own distinct object and no error, even during growth. This applies to both pool variants: the SyncObjectPool-based component and the ThreeStepObjectPool.

Right now GetObject calls getFirstAvailable and then sets InUse, runs processAskedObject and onGetAction, and bumps currentInUse, all without holding myListLock. So two threads can pick the same free wrapper before either one marks it. Growth has its own problem. The existing comment says growth happens outside the lock, and there capacity++ and currentOverLimit++ run before addElement(true) has put the new wrapper in the list. A scan on another thread, probably one that loops up to capacity, can see the higher capacity while the list is still one short, and then fail or come back empty. createObject can be slow, which makes that window wide.

I'll wrap the whole body of GetObject in lock(myListLock), so choosing the wrapper and marking it happen as one step. I'll also put capacity++, currentOverLimit++ and addElement under the lock, so a scan never sees the raised capacity before the object exists. C# locks are reentrant, so the lock taken inside getFirstAvailable on the same thread is fine. The cost is that createObject, processAskedObject and onGetAction now run inside the lock, and other askers wait while the pool grows. That waiting is what I want here. Both pool variants get the same edit, and both comments need updating.

For the test, I'll gate creation so that one thread stalls mid-growth while a second thread asks. All three objects handed out must be distinct, and no exception may be thrown.